Applying or loading a saved menu customization layout crashes if the layout holds the same key more than once. Passing a null layout also breaks. Duplicate keys should be tolerated, with the first entry for a key winning. A null layout should be treated as empty. A slightly malformed saved layout should not take down the ribbon customization.

Two places build a key lookup from layout items with ToDictionary(i => i.Key). One merges the saved layout into `result`; the other is in the method that applies a layout inside ExecuteAsInteractive. ToDictionary throws on a repeated key, and the existing comment only asserts that the saved layout must not contain duplicates. The apply method also stores whatever reference it is given in this.layout. A null then fails at IsEmpty, and a caller's later mutation of its own collection would leak into the control's state. I'll group by Key and take g.First(), so the first occurrence wins, deterministically, and nothing is silently reordered. I'll also store a fresh MenuActionsCustomizationLayout and AddRange the input only when it isn't null. A copied empty layout still hits the early return.

Duplicates remain in the stored layout. Whatever persists it probably writes them back, which seems acceptable. Tests should cover a layout with two items sharing a key where the first one's settings apply without exception, a null layout behaving as empty, and a caller mutating the passed layout afterwards not affecting the stored one.